Field length limits in the domain entities are hard-coded numbers scattered across Study, Sample, SampleType, Freezer and others. The same limit is repeated in several places and can drift from the database schema or the API validation. Each limit should be defined once and shared.

Today Study passes the literal 128 as the maximum length of its name to Guard.OptionalText. NormalizeCode passes 32 to Guard.RequiredText for the code before uppercasing it with the invariant culture and rejecting ';'. The same kind of magic number shows up in Sample, SampleType and Freezer. Sample even repeats 64 for Barcode in two methods. The Freezer level-count check pairs a 5 with a message that says "between 1 and 5". Nothing ties these values to the column sizes or the request validators, so changing one means hunting for the others.

I'm moving the values into a shared Limits class of named constants: StudyNameMax, StudyCodeMax, and the equivalents in the other entities. They have to be constants, because Sample and Freezer use them in `is` patterns. They must keep the current values so nothing accepted today gets rejected. The EF configuration and the DTO validators probably should use the same constants too, but that still needs a look. A test should pin the boundaries: a 128-character study name is accepted and 129 is rejected, and likewise 32 versus 33 for the code.